The histories panel still gates its actions on the old, fine-grained permission names (ExportHistoryData, ManageHistories, ProduceProcedureReport, ProduceTubularLabel). The station now uses a smaller, area-based permission set. Export, label emission and delete/purge/recalc should follow those grants, so that roles built on the new set unlock the same actions here as they do elsewhere.

Right now CanExportData checks ExportHistoryData and CanManageHistories checks ManageHistories. EmitLabelPermissions combines ProduceProcedureReport and ProduceTubularLabel into one flag. The permission enum is being consolidated into area-prefixed grants, and the sibling panels (RunReportPanel, Users, UnitViewPanel and others) are moving to names like HistoriesExport, ProcessRun and UsersManage at the same time. These old names then no longer have a place. I could keep the old members as aliases, but that leaves two vocabularies for role editors to reconcile, so I point each gate straight at the new grant: HistoriesExport for export and HistoriesManage for delete, purge and recalc.

For label emission, the new set has no separate report or label grant, so it maps onto HistoriesExport. Writing that grant on both sides of the OR is redundant and is worth simplifying. The comment above it still speaks of two permissions and needs a look. The gating stays permission-only, never role names, and StationReadOnly is unchanged. A test should pin down three things: a role with HistoriesExport can export and emit labels, a role without it cannot, and delete, purge and recalc follow HistoriesManage alone.